The styling helpers that build the report's Word document are hard to read and partly misnamed. The public colour helper is spelled "CovertWdColor" instead of "Convert", so every caller inherits the typo. The heading builders take a single VulnerabilityList but call the parameter "vulnerabilities". Locals like "NUmibID" and a paragraph named "r" obscure what the numbering code does. I'd like these names fixed so the code says what it means, with the misspelled method correctly named ConvertWdColor. Behaviour must stay exactly the same: same colours, numbering ids and heading text.

The colour helper parses its input with FromHtml, which accepts "#RRGGBB" codes and named colours and throws on anything else. It then packs the result into Word's BGR integer: red in the low byte, green times 0x100, blue times 0x10000. It stores that in a temporary and returns it. The method itself works. Its public name is misspelled "CovertWdColor", and the temporary adds nothing. I'll rename it to ConvertWdColor and return the cast expression directly.

The three paragraph builders are ListPar, GeneratenumberingListTest and the extension GeneratenumberingList. Each takes one VulnerabilityList, and ListPar and GeneratenumberingList use only its PluginName for the heading text. The parameter is called "vulnerabilities", which reads as if a collection were passed. I'll rename it to "vulnerability" in all three so the signatures match what the bodies do. In GeneratenumberingListTest the new numbering instance id is the last NumberingInstance's NumberID plus one, held in a local named "NUmibID". I'll call it newNumberId, since it is both the NumberingId value on the paragraph and the NumberID of the inserted instance. In GeneratenumberingList the paragraph is held in "r". I'll rename it to "paragraph", matching ListPar.

I'm choosing a pure rename over anything bigger. The numbering code invites restructuring: three near-identical builders each add an AbstractNum and a NumberingInstance. Merging them would change behaviour I don't want to touch in the same step. The request is about readability, so the logic stays as it is. The comments on Last() stay accurate: the new id assumes the last element carries the highest id. GeneratenumberingListTest's doc comment also expects the numbering part to hold at least one instance. I'm not changing either assumption, so neither the comments nor the control flow need edits.

The rename of a public static method is what reaches beyond this file. Every call site of CovertWdColor has to be updated, probably in the report generation code that applies colours from configuration. The compiler will flag any I miss, so a build is enough to find them. The parameter rename is normally invisible to callers. If any call passes the argument by name, for example "vulnerabilities: item", that call now fails to compile and needs a look. The defaulted StartValue and start parameters keep their names, so named uses of those are unaffected.

The edge cases are all ones the current code already has, and I'm keeping them unchanged. FromHtml still throws on unparseable colour strings. Last() in GeneratenumberingListTest still throws if no NumberingInstance exists. The ids still come out wrong if instances are not stored in ascending order. The cast to WdColor is unchanged, and returning the expression directly produces the same value as returning the temporary.

Since nothing should change at runtime, tests should pin down the observable results so the rename can't quietly alter them. For the colour helper, "#FF8000" should give 33023, as the method's comment works out. A pure red, green and blue each should land in the expected byte, and an invalid string should still throw. For the numbering builder, given a numbering part whose last instance has some NumberID n, the new paragraph's NumberingId and the inserted instance's NumberID should both be n + 1. For the heading builders, the paragraph's run text should equal the vulnerability's PluginName, and the "Titolo2" style id should still be applied.